The second request-flags enum stops at the ioReq2_InheritIndexing bit (0x20000). Callers that get higher bits back from the native side cannot name them, and ToString-style output shows raw numbers. Every defined higher bit should have a named member so requests are readable and can be built correctly.

Right now the enum ends with ioReq2_CreateFolders at 0x10000 and ioReq2_InheritIndexing at 0x20000. Anything above that has no name. A combined value that sets those bits either prints with leftover numbers or forces callers to cast magic constants. I'll add the next ten single bits, 0x40000 through 0x8000000, in order: timestamps only, compressed, recovery, EFS, update last access time, incremental, inherit attributes, replace existing, asynchronous and in-line security. Each one is a distinct power of two that does not overlap the existing members, so OR-combinations stay unambiguous.

The new names are upper-case and have no ioReq2_ prefix. That is inconsistent with the existing members, but I'll keep them matching the native flag names callers probably already know. Whether the enum carries [Flags], and what the neighbouring ToString override does with these values, still needs a look. Code that switches on or masks this enum may also need the new members. A test should confirm each value's numeric constant and that a combined value formats with every name.